Native errors raised during getAttr on domain-model wrappers such as Domainmodel_CollectionDefinition are not surfaced as managed exceptions when the call returns. Callers may then get a bogus value or see the error later, on an unrelated call. getAttr should throw immediately, like the other wrapped methods.

Today getAttr picks the explicit or the virtual native entry point using SwigDerivedClassHasMethod with swigMethodTypes17. It wraps the result in an OdRxValue with ownership false and returns it. The comment admits that, unlike the other calls, no pending-exception check follows. So a native failure stays parked in SWIGPendingException. The caller gets an OdRxValue that may be meaningless. The error probably only surfaces on whichever later call does check. I'll add the standard SWIG pattern after the native call: if SWIGPendingException.Pending, throw Retrieve(). I'll drop the stale sentence from the comment and keep the ownership note.

The same gap exists in many sibling classes, for example ValueList, DataEnvironment, KinematicLink and ToleranceZone. Each one needs the identical line and comment cleanup. Ownership stays false, since nothing about memory changes. A test should make the native getAttr fail, for instance with an unknown attribute name if that raises. It should assert the exception is thrown from getAttr itself, and that the next unrelated call does not throw it.